The checkpoint and zone alarm code refers to enum values that the library's shared enums probably do not define: a valid GPS state, an "info" packet type and a "warning" priority. As a result, the library probably does not build. The code needs to use the values the enums actually provide. Its behaviour must stay the same: packets without a valid fix are ignored, packets of the unknown type return early, and checkpoint alarms are stored with the low, non-serious priority. Checkpoint monitoring depends on this code compiling and running.

In the packet handler, the early return for packets without valid GPS compares tp.GPSData.State with GPSstate.Valid. Packets of type PaketType.info return before checkFeature runs, so they also skip the LastPriority update. Two separate places insert checkpoint alarms into fm_alarms, and both write the priority as (int)fmPriorityEnum.P_Warning with the AT_CheckPoint flag. The enum definitions probably spell these values GPS_valid, PT_unknown and P_UnSerious, so the old names fail to resolve. I plan to rename the references in place and not add aliases to the enums. Aliases would make two names for one value across the shared types, and the other new classes in this library already use the enums as they are defined.

The mapping is not purely mechanical, and I need to check it. I must confirm that PT_unknown is the packet type the parser assigns to the packets this early return is meant to skip. If PT_unknown does not match what "info" intended, packets will either start reaching checkFeature or stop reaching it. I also need to confirm that P_UnSerious is the intended low checkpoint priority and not a different severity level. I'll update the comment next to the packet-type check so it names PT_unknown. Both checkpoint insert sites must change together so their priorities stay the same. I'll also search the rest of the project for other uses of the old member names.

A test should pin down three things. First, a packet whose GPS state is anything other than GPS_valid returns the previous priority and leaves all state unchanged. Second, a PT_unknown packet with a valid fix returns early and does not touch LastPriority. Third, a checkpoint alarm row written from either insert path stores (int)fmPriorityEnum.P_UnSerious together with the AT_CheckPoint flag and this feature's uid.